The main window class is named `MainForm2`, which says nothing about what it is and reads like a leftover. It should carry a meaningful name, `AchieveMainForm`, and everything that uses it, including the UI test suites, must build and run against the new name.

The dialog tests drive the main window through a private `Run` helper that takes a `MainForm2`, routes a command through `RouteCommand`, and then pumps messages with `Application.DoEvents`. One test opens the window with `using (MainForm2 main = Show(model))` before navigating to Goals. Once the class becomes `AchieveMainForm`, these typed references no longer compile. Because the tests use the concrete type in parameters and locals, every test file has to follow the rename.

I'll change only the type names and keep the behaviour exactly as it is. `Run` keeps its assertion and its `DoEvents` call, and `Show` still builds and shows the form. I'm not switching to `var` or to a base `Form` type, because `RouteCommand` and `FindViewContainer` are called on the concrete class. The shared `MainWindowDriver` helpers, the other test classes, and the `is MainForm2` check that skips the main window while closing stray forms all need the same edit. I still need to search the non-test code for remaining uses. Success means the existing tests pass unchanged.